The table models for company 990001 describe index kind through a nested enum on ModelIndex, while the rest of the model describes columns with plain numeric codes such as SystemTypeId. The index kind should use the same numeric codes SQL Server itself reports for clustered (1) and nonclustered (2) indexes. Every table definition needs to follow this, so that the expected index set compares directly against the live database when the model is checked.

Right now each table class, GVA146 included, builds its index list with IndexType set to ModelIndex.IndexTypeEnum.Clustered for the primary key and ModelIndex.IndexTypeEnum.NonClustered for the IX_n indexes. Columns already carry raw catalog values like SystemTypeId = 52, so the index kind is the odd one out. It probably has to be translated before it can be compared with what the server reports, which is 1 for clustered and 2 for nonclustered. I'm moving IndexType to those numbers so the model holds the catalog value as is. I'm not keeping the enum and adding a conversion step, since that adds a layer whose only job is to restate two fixed numbers. Whether ModelIndex.IndexType itself changes type, and what its comparison logic does, still needs a look in that class.

The mapping must be exact. Only the primary keys (PK_GVA146, PK_GVA145, PK_GVA144, PK_GVA143, PK_GVA142, PK_GVA141) become 1, and every IX_n becomes 2. IsUnique, IsPrimaryKey, the index names and the column order stay untouched. This matters in GVA146, where IX_0 and IX_1 cover the same four columns in a different order, and in tables where uniqueness differs between indexes. Every table in the set has to be converted together, including ones I have not opened yet; any leftover reference to the enum will break the build or mismatch at runtime. A test should load a table model such as GVA146 and check that the primary key reports 1, both IX indexes report 2, and the unique flags and column lists match the catalog.